When an equipment piece's normal stat and its Ex stat are both capped, the intensify check refuses it, yet it still leaves the object marked as being in Ex mode. Later logic then sees Ex costs and material for a piece that was rejected. A refused check should leave that recorded state as it was.

Right now the check writes the result of Vals_LegendProp.Inst.rIsPropMax straight into the _isLegendPropEx field before the Ex branch runs. If it is true, the code swaps oldPropMax and newPropMax for the Ex values and can then return false, which per the comment is the refusal for a piece whose Ex stat is also capped. On that path the field is already true, so a failed check changes shared state. Whatever reads _isLegendPropEx after the call probably gets the wrong mode; those readers still need a look.

I will compute the flag into a local, do the Ex swap and refusal from the local, and assign the field just before the final return true. That commits the state only when the check passes. I could instead clear the field before the early return false, but that would still overwrite state on a refusal, so I prefer to write it only on success. A test should run a successful non-Ex check and then a refused Ex-capped check, and assert the field is still false. It should also confirm that an accepted Ex case sets it true.